The install packets made for PMP devices always get the same fixed date and time parts in their names. A second configuration download for the same device and serial number therefore overwrites the earlier packet and its zip in the service monitor inbox. Each run should get names taken from the time it runs, so a later configuration leaves the earlier packet in place.

The PMPInstallFileGenerator constructor already reads DateTime.UtcNow into a local. It then ignores it and sets dateValue to "00000000", secondsValue to "000000" and secondsValueForC to "000001". Every name built from these parts is identical across runs. When GenerateFiles does File.Move with overwrite set to true into bootStrap.serviceMonitorInboxPath, a later run for the same device replaces the earlier packet. I will format the date I already have: "yyyyMMdd" for the date, "HHmmss" for the seconds, and the same time plus one second for the C variant. That keeps the C packet distinct from the main one, as the fixed "000001" did. I keep the overwrite flag. A clash can now only come from two runs for the same device in the same second, and the comments need rewording to say so. Near midnight, the C value can roll over to "000000" of the next day while the date part stays the same, and the C packet would then sort before the main one.

Tests can no longer expect literal zeros. They should read the stamp from the packet's name and check it parses as "yyyyMMdd-HHmmss" close to the current UTC time. They should check that the ConfigurationFile, Sequence and zip names carry that same stamp. They should also check that a second download for the same device leaves two packets, with the first unchanged.